When the user exits with windows still open and answers Yes to the single "Some windows are still open." question, the open views should close without asking again and the program should end. Currently the open views stay open and the agreed exit does not finish cleanly.

HideConfirmationMessageOnOpenWindows only logs "Closing {0} open views without confirmation." with the count of all _openViews, and does nothing else. Its summary claims the views close without asking, so hiding a message was treated as enough. The views are not closed, though, so after the user agrees to exit they are still open, and the exit probably stalls or asks again. The method is called once consent is given, so it should do the closing itself. I'll take the non-modal views, using the same filter as the neighbouring check for open windows, and call ForceClose on each. Modal views stay out because they are not what the question was about.

I snapshot the views with ToList before closing them, since closing probably removes a view from _openViews and would break the enumeration. The log then reports how many views are actually being closed. The exit test should check that there is exactly one "Some windows are still open." prompt, that Yes ends the program, and that no second "All open windows will be closed" prompt appears.